Searching for duplicates with name matching and similar-file search both turned on fails when files with the same content sit under more than one name. The search should finish and return one identical group for each file name.

After hashing, DuplicateFinder builds a `copies` lookup from the identical groups with ToDictionary, keyed on each group's Hash and valued by its file count. That assumes each hash belongs to only one group. With MatchName on, identical files are probably also split by name. So x.txt and y.txt, sharing the same content, give two groups with the same hash, and ToDictionary throws on the duplicate key before the similar groups are built.

I could use TryAdd or keep only the first group per hash, but that would undercount the copies of that content. Instead I will group the identical groups by hash and sum their file counts, so the total stays right. I still need to check how `copies` is used further down when the similar groups are built. The test writes the same text to a/x.txt, b/x.txt, a/y.txt and b/y.txt with MatchName and FindSimilar set. It asserts that the search completes and that the identical groups are exactly one for x.txt and one for y.txt.